The monitor/simulation status parsing records the PLC's previous run/stop state with its own local enum. Other parts of the project probably use a shared PLC state enum. The two should agree, so that stored run/stop values mean the same thing everywhere and do not drift apart.

When the status string is parsed, a leading '0' sets plcStatusData.PreviousRunStopState to (byte)RUN_STOP_STATE.RUN, and a '1' sets it to (byte)RUN_STOP_STATE.STOP. Any other character leaves the field unchanged, as the comment says. RUN_STOP_STATE seems to be a separate enum just for this code. If other components read PreviousRunStopState against the shared EnumPLCState, the two enums have to hold the same numeric values, or the stored byte means something else to them. I'll set the field from EnumPLCState.Run and EnumPLCState.Stop. That keeps one source of truth. Remapping the numbers at the boundary would mean two enums to keep in step.

The '0'/'1' branches and the leave-unchanged path stay as they are. Other uses of RUN_STOP_STATE in the project need a look, so they move to the new enum too. After that the old enum can probably go. I also need to check whether the byte values of Run and Stop differ from the old RUN and STOP, because anything comparing stored bytes would change. A test should parse statuses starting with '0', '1' and something else. It should assert Run, Stop, and an unchanged previous value.